The fuel stone keeps burning fuel while it is switched off: the owner drains it every 2 s whether the stone is on or not. A player carrying the fuel item also cannot switch the stone off, because every press with fuel in the inventory refuels. Fuel should be used only while the stone is on, and time spent off should never be charged later. Players should have a separate alt interaction that always toggles the stone. Every client should also show the stone's current on/off state, not just the ZDO owner.

Today UpdateFuel returns early on non-owners or when RequireFuel is off. Otherwise it works out the seconds since the stored lastTime, subtracts secondsDiff × consumePerSecond from fuel, clamps at zero, and writes fuel plus a fresh lastTime stamp. Nothing in that path reads the "enabled" flag, so an idle stone empties at the same rate as an active one. Interact rejects both hold and alt. With a known fuel item in the bag and RequireFuel on, a plain press always goes to refuelling, so a player holding resin has no way to turn the stone off. Only the owner applies the RPCs and the drain, so other peers probably see stale glow and lights until something else refreshes them.

For the drain, I make consumed zero when "enabled" is false but keep writing the new lastTime stamp on every tick. Skipping the whole tick while off would look simpler, but then the stamp would go stale, and the first tick after switching on would charge the entire off period at once. Stamping each tick means only seconds spent on are ever charged. For visuals, I call UpdateVisuals at the top of UpdateFuel, before the owner check, so every peer refreshes on its own tick. For interaction, I stop rejecting alt and route it to RPC_ToggleActive even when fuel is in the inventory. A plain press keeps its current behaviour: it refuels if the player has fuel, and toggles otherwise.

The stone tests need updating. A hold press still returns false. An alt press with resin in the bag now returns true and turns the stone on. A press with an unknown fuel name toggles. The drain test should turn the stone off, advance an hour, and turn it back on. After that it should still be active at 59 minutes and out of fuel shortly after, which proves the off hour was not charged.